The rule that organic fertiliser volatilisation counts only toward nitrogen is written out by hand in several nutrient budget calculations: cut-and-carry, crop, pastoral and the block outputs. It should be defined once, so these budgets cannot drift apart if the rule changes or a new budget needs it.

In the cut-and-carry output sum, the organic fertiliser term reads FertiliserOrganicBudget.Volatisation through an inline nutrient == NutrientEnum.N ternary and adds zero for every other nutrient. The crop area scaling, the pastoral outs total and the block outputs each carry the same ternary. The logic is correct. The trouble is that the rule "volatilisation is a nitrogen loss" lives four times at the call sites rather than once in FertiliserEffluentBudget, which owns the figure.

I'll give FertiliserEffluentBudget a per-nutrient accessor that returns Volatisation for N and 0 otherwise, and have each of the four sums call it with the current nutrient. Dentrification stays as it is, because it is added for every nutrient key. The existing comments describing the N-only behaviour still hold. Results should come out identical, so a test should pin the N budget to include the volatilisation amount and non-N budgets to exclude it, for both the per-hectare and the area-scaled totals.